Editing a quotation line needs to keep the cess in the totals, and typing a discount amount on a line whose quantity is zero should just leave the discount percentage at zero. It should not show a message box or put a nonsensical percentage in the grid, on a quotation or on a bill. Nothing guards these cases today, so a future change to the line arithmetic could break them unnoticed. They need to be pinned down.

Both the quotation entry and the bill work out a line's discount percentage from the discount amount typed into the grid, and that depends on the line's quantity and rate. When the quantity is zero, the percentage probably comes from dividing by a zero line value. That could raise an error the form reports in a dialog, or leave infinity or NaN in the Discountperc cell. The expected result is simply "0.00" with no messages. On the quotation side there is a second concern: the quantity-edit path recalculates the subtotal, and with an ExcludeGst setting it has to add both the 12 % GST and the item's cessperc. For 2 × 100 with 5 % cess that gives 234.00.

I am covering this with tests rather than relying on manual checks, because these paths run through grid cell edit events that are easy to disturb. I still need to look at how the quotation and bill calculate the discount percentage, and confirm they really guard a zero line value. If they don't, the tests will show it. I set the cess straight in Item_tbl because the Product helper does not seem to take a cess value.

The quotation test sets quantity 2 and checks the subtotal first. Then it drops the quantity to 0 and types a discount amount of 5. The bill test uses IncludeGst and a scanned item, then does the same zero-quantity discount. Both wrap the actions in Answer(DialogResult.No, …), assert that no messages were shown, and close the form in a finally block so a failure does not leave a window open.